The occlusion map baker builds a skewed grid whenever its row length differs from its width: each new row starts offset from the one before. A bake also fails when no plane object is assigned. Rows should line up exactly, and baking should complete without a plane.

In OcclusionMapGen, the grid walk ends each row once lcounter reaches length. It marks that cell as outside and colours it white. It then steps forward one CubeSize and moves back along right by CubeSize times Width. Within a row the walk probably steps left one cell at a time, so it covers length cells. Returning by Width therefore only works when Width equals length. Otherwise every row is shifted sideways from the last, which is the skew. The fix is to return by CubeSize times length, matching the counter that ends the row. At the end of the bake, PlaneOb's renderer gets Map as its texture with no null check, so a baker with no plane throws after the map is already filled. I will guard that assignment and skip it when PlaneOb is null, so the bake still finishes.

The test loads the LightBaking scene, sets length to 8, clears PlaneOb and requests a bake. It checks that GenerateMap is reset, and that Map is 8 wide and 16 high in that scene. It also checks that every Grid entry from the second row on sits one forward step, to four decimal places, from the entry a row earlier. That step is probably 0.25 there, and it only holds if rows no longer drift sideways.